The Neko scene builder and the granny Room builder each set up the same pieces by hand. Both build a "MainCamera" eye under the camera manager, both build the floor with its yuka_col trigger and the col_r/col_l walls, and both fill in the tutorial's pointing hands. The copies differ only in the camera height and the wall distance. Any fix to one copy has to be repeated in the other, and the copies can drift apart without anyone noticing. The aim is a single shared setup, with every scene coming out the same as it does today.

Right now Neko() creates a "MainCamera" child under camera_maneger and tags it. It places it at y 0.7 and z 5.5 and turns it 180° about y. Then it adds a Camera, and after that a Rigidbody with gravity off. Room() does the same thing at y 1.45. Both then lay down yuka, yuka_col, col_r and col_l with the same sizes. The walls sit at ±3.5 for the cat and ±4.5 for the granny. The hand loop over handt3 … handt10 appears word for word in both tutorial builders. The differences come down to two numbers.

I'll give Scenes three small static helpers. One builds the eye for a given manager and height and returns its Camera. One builds the floor for a given wall offset. One wires the hands into a tuto_m. Each builder then calls them with its own value. I'm keeping these as plain partial-class helpers rather than putting a common "room" builder around both scenes. The scenes differ a lot after the floor (ragdolls, items, the second camera in Neko), so a larger shared builder would need a pile of switches.

There are a few details to get right. Neko sets fieldOfView to 35 on the returned camera, so the helper has to hand back the Camera itself. The helper adds the Rigidbody before the Camera, where the current code adds the Camera first. That probably makes no difference, but it's worth checking. The wall sign convention stays as it is, with col_r at -wall and col_l at +wall. A test should build both scenes and check four things against what they produce now: the eye's position, rotation and tag, the Rigidbody having gravity off, the wall x positions, and all eight hand fields being set and inactive.